When a command builder is moved from one SqlCe data adapter to another, the first adapter still has the builder generating its update commands. Updating through the old adapter silently writes changes instead of failing for lack of an update command. Once reassigned, the builder should serve only its new adapter and leave the old one alone.

The DataAdapter setter already removes m_rowUpdatingEventHandler from the previous adapter when the value differs. But the base setter then calls SetRowUpdatingHandler, and as far as I can tell it does so for the outgoing adapter as well as the incoming one. The current override builds a fresh SqlCeRowUpdatingEventHandler and attaches it to any non-null SqlCe adapter it receives. So the old adapter gets a handler again right after the setter removed it, and it keeps answering RowUpdating. Dispose probably goes through the same path and has the same problem.

I'd rather fix the override than try to work around the base's call order. When the adapter passed in is still base.DataAdapter, the call means "release": remove the handler and null the field. Any other adapter means "attach". The setter's own early removal then becomes redundant but harmless, because removing an already-removed delegate does nothing. I'll keep it and reword its comment to describe the real sequence. Reassigning the same adapter should still keep the handler, though I should confirm how the base setter behaves in that case. The test should move the builder to a new adapter, change a row, and assert that the old adapter's Update throws InvalidOperationException.